When the configured address holds two entries separated by a comma, each with a port, the host we extract is wrong. We get the first entry, its port, and part of the second entry, instead of just the first host. Only the first host should come back. Separately, the registry lookup used by the same code leaves its key handle open, and it should be released.

The address cleanup trims the value and strips "http://". It then looks for the last colon and removes everything from there. Commas are checked only when there is no colon at all. Take a value such as "host1:port,host2:port". The last colon belongs to the second entry, so the result keeps "host1:port,host2" and the comma is never handled. A comma-only list is also cut at its last comma, which keeps every entry except the final one. The fix is to reverse the order: first cut at the first comma, then strip the port at the last colon of what is left. Simply switching to the first colon would also work for this value, but cutting the list first makes the port step see only one entry. A value with no comma and no colon still passes through unchanged.

The registry read opens the subkey inline and never disposes it. I'll wrap it in a using block that still tolerates a missing key through the null-conditional. Tests should cover a single host with a port, two entries with ports, a comma list without ports, and a bare host.